Context menu buttons cannot show how full something is. For example, an animal's need buttons should show how well each need is met. Buttons can now only be placed in a given slot, and nothing uses that. The button config should carry a fill level from 0 to 1, or a marker for "none", so menus can show it.

Right now ContextMenuButtonConfig takes an optional int `where` in its constructor and exposes it as `Where`. This is the slot the button goes to, with -1 meaning the next free one. What the config lacks is a way to say how full a button should look. That is what need-style buttons want, such as how satisfied an animal's need is. I am replacing the slot parameter with a float `progress`, defaulting to -1f, exposed as `Progress`. Its documentation says it holds a 0..1 fill level, or -1 for none. It sits in the same position in the parameter list, before `clickWhileDisabledDelegate`, so callers using the defaults keep compiling. I am replacing rather than adding because I believe slot placement is unused. I still need to confirm that.

Other code has to follow. Any caller that passes `where` by name or by position now fails or silently passes an int as progress. Any reader of `Where`, probably the menu layout code, must be updated. ContextMenuButton needs to draw the fill when Progress is 0 or more. Values outside 0..1 other than -1 should probably be clamped. A test should check that the default is -1 and that a given value round-trips through the constructor.